The hammer-wielding player character is out of step with the reworked attack lookup. Its hammer combo, its hammer finisher, tackle and air attack, which are used whenever HasHammer is true, still fetch their attacks without saying which kind of stats they carry. As a result, the hammer moves may not be treated as player attacks like the rest of the player's moveset. The file also still imports several namespaces it no longer uses. The hammer moves should resolve as player attacks and the file should build cleanly, so that picking up the hammer changes only which moves are used.

Right now SetupAttacks clears _hammerCombo and fills it with three attacks in order. Entry 0 is the first hit and entry 2 is the last. Then it calls the base version. The overrides of GetStandardAttackFinisher, GetTackleAttack and GetAirAttack return the hammer variant when HasHammer is set, and otherwise fall back to the base method. All of these go through the untyped GetAttack() on the stored attack IDs. The lookup is probably generic over the stats type now. That would fit with the hazards, breakables and non-player characters being reworked around typed attack IDs. For a player character the right type is PlayerAttackStats, so every hammer call should ask for that explicitly.

I considered keeping a non-generic convenience call that defaults to player stats. That would hide which stats a caller gets, and the new enemy and hazard code needs other stats types anyway. So the explicit type argument at each call site is clearer. The combo order must stay exactly as it is. The fallback to the base methods when HasHammer is false also stays untouched. The only thing that changes is which stats type the hammer attacks resolve with. I still need to check that the base class versions of these getters, and any other player character, already use the typed form.

While I'm in the file, I'm dropping the imports it doesn't use: Engine.Components, Graphics.Primitives, Reflection, Actor.Components, Actor.Projectiles, Scripts.Attributes, Displacements and UI. Some of these may no longer exist after the reorganisation. A test should pin down three things. With the hammer, the three combo entries come back in order as player attacks. The finisher, tackle and air attack return the hammer versions only when HasHammer is true. Without the hammer, the base attacks come back.